In the method that converts program code errors into application-layer variable errors, the materialized copy of the input is named `c`, which tells a reader nothing. It should get a descriptive name so the two type-filtering passes over it read clearly. Behaviour must not change.

The method copies `errors` into a list once, so the input is read only once. It then makes two passes over that copy. One `OfType` pass picks out `Domain.ProgramCode.Errors.VariableError` and maps each through `To` into a deferred query. The other picks out `VariableNamesIntersectionError` and expands each into entries, passing a fresh `ToArray()` of the property errors each time. The only problem is the local name `c`. It hides that this is the list both passes read from, and the comments above refer to "the list copy" without a name to match. I am renaming it to `errorList` and leaving everything else alone.

The deferred re-evaluation described in the comments stays as it is, since fixing it would be a behaviour change. The name is local, so no other code is affected. The existing tests should pass unchanged. If none exist, a test could fix the output order of property errors followed by intersection errors, and the case-insensitive duplicate suppression.